The helper that builds the console script taking the player from the title, through the Fight Cocoa item picker with chosen item slots clicked, to Cocoa's Island exists only as a private method inside the late-fight test class. Other test classes that want to start a fight with particular items picked cannot use it, so they would have to copy the string manipulation. That helper should sit with the shared game test utilities, next to the plain route to the island, and this test class should use the shared version.

Right now FightLateTests has a private static ToIslandWith(params string[] slots). It takes Game.ToIsland and replaces the "click Button_START FIGHT\n" command with one "click <slot>\n" line per slot, followed by the original START FIGHT click. Two tests use it: DefeatDropsNoFearAndOpensBothPortals picks two Knurls, and the No Fear stacking test picks Item_CocoaNoFear plus two Knurls. The logic depends only on the ToIsland constant, which is defined on the static Game class. So the natural place for it is beside that constant, where it can reference ToIsland directly and a doc comment can tie the two together.

I'm moving the body unchanged into Game as a public static method and deleting the private copy here, so both call sites become Game.ToIslandWith. I'm keeping the string replacement as it is, not rebuilding the command sequence from parts. That way any future change to ToIsland carries over automatically, as long as the START FIGHT click stays in the constant. One edge case: with no slots the result is exactly ToIsland. Another: if ToIsland ever stopped containing that exact line, Replace would quietly do nothing and no items would be picked. That risk already exists today, so moving the code doesn't make it worse. Game will need System.Linq for Select. This file may still need its Linq import for Enumerable.Repeat in Repeat, so I'll check that before touching the usings.

This is a pure relocation, so the existing tests are the check. Both should still reach the island with the same items equipped and behave as before. One asserts "Grand Supreme Cocoa explodes" and opens the portals; the other shows the No Fear stacks on screen. Other test classes that need an item loadout can now call the shared helper.